The calibration code in CommonComponents.InstrumentAR, like several sibling files, carries using directives for namespaces it no longer needs. These include ones from other assemblies. They clutter the file, hide the real dependencies and get in the way of restructuring projects. The file should import only what it actually uses.

The calibrations file in CalroVex.CommonComponents.InstrumentAR.Calibrations imports CalroVex.Common.PublicInterfaces.InstrumentAR, CalroVex.Rheology.AR.InstrumentAR.Properties and CalroVex.Resources. As far as I can tell nothing in the file needs any of them. The Properties and Resources imports are especially confusing because they point at resource classes in another assembly, which implies a dependency on that assembly that the code probably does not have. This matters now because UI option helpers are moving into InstrumentARUI with their own Properties namespace, and I want the remaining dependencies to be honest.

I'm removing only those three directives and leaving the other imports alone. I'm removing them one at a time rather than sweeping the file's imports. The risk is a name that silently resolves through one of them, such as an unqualified Resources reference. The local CommonComponents.InstrumentAR.Properties import stays, and I still need to confirm it resolves the same members. There is no behaviour to test. The check is that the project builds cleanly with no new ambiguity warnings.